On touch devices the car's front wheels sometimes stay turned after I lift my steering finger. This happens if the finger slid out of the steering zone before lifting, or if the angle is not a multiple of 4. The wheels should always ease back to straight, 4 degrees a frame, and stop at exactly 0. Separately, the four wheel models spin out of step with each other. Each one shows the accumulated rotation of the wheels drawn before it. Each wheel model should turn by its own wheel's rpm so the car looks right when moving.

Two unrelated faults live in the same Update method. The first is in the touch steering code. The branch that recentres the wheels only runs when Touch0 equals "Ended". A steering touch that slides off its zone and is lifted elsewhere probably never sets Touch0 to "Ended", so that branch never runs and the wheels keep their last angle. I want this branch to also fire when the touch at loopVariable reports TouchPhase.Ended. When that happens it should set Touch0 to "Ended" itself, so the following frames keep recentring even after that touch is gone.

The recentring arithmetic is broken too. The two checks run one after the other in the same frame. With SteerTouchTime at 2.5, the first check subtracts 4 and leaves -1.5. The second check then sees a negative value and adds 4, which puts it back at 2.5. Any angle that is not a multiple of 4 therefore never settles. Clamping each step with Mathf.Min fixes this: subtract the smaller of 4 and the current value, or add the smaller of 4 and its negation. The value lands on exactly 0, and the second check no longer fires against the first. I prefer this to snapping to zero below some threshold, because it keeps the existing 4-degree pace and needs no new constant. Subtracting a value from itself gives an exact float 0, so a test can compare steerAngle to 0 directly.

For the new phase check I should confirm that loopVariable is still a valid touch index at that point. It is probably the index of the loop over Input.touches, but I'll look. I also need to check what the earlier branches of this if/else chain test, so that an ended touch that really belongs to another branch is not taken over here.

The second fault is in the wheel models. One rValue is used as the spin angle for all four models, and it is advanced after each model by that wheel's rpm. So MFRW is rotated by an angle that already includes FLW's advance for this frame, and MBLW and MBRW get larger sums still. The rear and right wheels are drawn at a larger angle than the front-left. The fix that follows from the code's structure is to give each model its own accumulator: rValueFR, rValueBL and rValueBR as fields next to rValue, with rValue staying with the front-left wheel. Resetting a single rValue between wheels would be wrong, because the spin angle has to persist across frames. The comment above the front-left block should say that each wheel has its own angle. The bike engines share the same pattern between front and back wheels, so Bike_Engine and MotorBike_Scooter_Engine need a separate back-wheel accumulator as well.

The existing test that checks MFRW's x rotation currently expects 36, which reflects front-left spin leaking into the front-right model. With independent angles, the front-right model on its first frame should show 0, so I'll change that expectation. Its y rotation check of 11 stays as it is.

For steering I'll add a test sequence. A held touch builds the angle up, then the touch moves out of its zone and ends there. The wheels should hold the angle reached that frame, 6 in this case. After two more frames with only a stationary touch elsewhere, the front wheels should read exactly 0: 6 drops to 2, then to 0, with no overshoot and no oscillation.